The account type lookup is empty whenever its parameters, their entity, or the type to hide is missing. In those cases it should list every account type, so users are not left with nothing to choose from because no type was specified.

The iterator loops over every value of the TypeCompte enum. Today it yields a type only when Params and Params.Entity are both non-null and TypeCompteACacher has a value, and then it skips just the one hidden type. In every other case nothing is yielded. The comment documents this, and so does the summary on the TypeCompteACacher property ("Null here does not mean hide nothing"). That is the wrong default: a missing or null setting should mean hide nothing, not hide everything.

I'm inverting the guard. If Params is null, or its Entity is null, or TypeCompteACacher has no value, the type is yielded as is. Otherwise the existing skip-one branch runs unchanged, so enum declaration order is kept either way. I also need to update both comments, and the property doc in the other file, to say that null hides nothing. Tests should cover four cases. A null Params and a null Entity should each yield all enum values in order. An Entity with a null TypeCompteACacher should also yield all values. A set TypeCompteACacher should yield all values except that one.